In the built deck scene, the inventory's filter buttons are not hooked up. The deck screen has no handle on them, and choosing a filter does not show which one is selected. Tests need to see the selection move, for example to commons when the card trade menu opens and to card packs after sorting by card pack. Each of the nine filters (all, the five rarities, jokers, tickets, card packs) should mark itself as chosen and clear the mark when it is deselected.

Right now the scene setup registers the RarityObjectForSell objects on scene.DeckScene and hides them. Nothing does the same for the nine Filter_Rarity buttons under Inventory. Without RarityBtnObject set, the deck screen probably cannot toggle any filter's highlight, so a test that waits on FILTER + "1/Selected" or FILTER + "8/Selected" never finishes. I plan to collect the nine filters with Children and assign them to RarityBtnObject. Each filter gets two Trigger entries: SelectOn uses OnlyActive and SelectOff uses Disable, both aimed at the filter's own Selected child. That way the existing DelayTargetList path turns the mark on and off, and I don't need to add custom code to the screen.

The initial state needs care. I'm setting the marks on filters 0 through 5 active and leaving 6 through 8 off. The DeckScene logic probably sends SelectOff to whichever filters are not chosen, so what matters is the end state. The test should check that after OnCallCardTradeMenu filter 1's mark is present and filter 0's is gone. After OnSortRarityCardPack, filter 8's mark should show and the first grid item should be a CardPack.